The Logix module page cannot be built as it stands. It subscribes to the main window's interface-disconnect notification through `iomjp.ape.ioma`, but that name is a read-only property (the server manager), not an event. The page's two symbol grids also never say what kind of rows they hold. The page should compile, react when the interface is about to disconnect, and show the controller's tags in both grids the way other module pages do.

Right now the constructor hooks `Interface_Disconnecting` with `iomjp.ape.ioma +=`, and `Dispose` unhooks it with `-=`. On the main window, `ioma` is a read-only member that holds the server manager, so the compiler rejects both lines. A clearly named `InterfaceDisconnecting` event is declared on `iomjp`. I'll subscribe to it in the constructor and unsubscribe from it in `Dispose`, keeping the handler and its signature as they are. I won't make `ioma` into an event, because other code probably depends on it being the server manager. I still need to check that whatever raises the disconnect actually invokes the new event. Otherwise the page will compile but never react.

Both grid controls, `iomdd` and `iomde`, get their row type set with `iomc(typeof(iocajf))` before `ioqj()` runs. This follows how other module pages set up their grids, and it means the later `FocusedRowChanged` wiring on `iomdd.iomb` sees typed tag rows. A test should check three things. Disposing the page removes the handler, so a later disconnect does not reach a disposed control. Raising the event calls `Interface_Disconnecting`. Both grids report `iocajf` as their row type.